When the drive has no capture-data support but its encoder card does, the combined slow-scope capabilities report a wrong maximum of captured data. They should take the card's maximum, and only intersect maxima once more than one device supports capture. Removing a device, or a sub-device found under another model, also leaves its own sub-devices behind: they stay in the parameter tree and in the scope configuration's list of used devices. After the device models are refreshed, the capabilities and listeners are not brought up to date either. The scope should reflect the devices actually present.

In the capability aggregation, CaptureDataSupported is OR-ed in first. Then, for any device that supports capture, MaxSupportedCapturedData becomes Math.Min of the running value and the device's MaxDataCapture. The running value holds whatever the capabilities started with. So when the first device (the drive) lacks capture and the card is the first to have it, the card's maximum is probably swallowed by that starting value instead of being adopted. My fix is to take the device's maximum outright when nothing before it supported capture, and intersect with Math.Min otherwise. That means the flag must be updated after the maximum, not before, so the condition reads the state from earlier devices. I prefer this to seeding MaxSupportedCapturedData with a large sentinel, because the value that is reported when no device captures stays as it is.

On removal, the branch for a top-level model and the branch for a sub-device found through GetSubDeviceById only drop the model itself and its own entry in deviceParameterTree. I call RemoveSubDevicesModels first in both branches so the whole subtree goes. Inside that recursion, each removed model should also be reported to IScopeConfiguration through RemovedFromUsedDevices with its DeviceName, so the configuration does not keep stale used devices. I should check that this service is always registered when the method runs.

At the end of the method that rebuilds the device models, I call UpdateCapabilities and then raise OnChanged if anyone is subscribed, so views react to the new capabilities rather than to the old ones. A test should turn capture off on the ATV320 while the VW3A3420 card keeps it, and assert that the slow scope reports CaptureDataSupported as true and takes the card's maximum. It should also confirm that the fast-scope values still come out as before.